Connecting to an XC864 board in the control panel does not hold up. After a disconnect, connecting again to the same board, or moving on to the next board (another XC864 kind or the XC888), can leave the strategy's parameters never confirmed. Text boxes can show "NaN" or "Infinity" instead of numbers, or a "No Response" box can come up. Users who switch between boards in one session should get good values on every connect, every time. There should also be a test that catches this instead of hanging on a dialog.

Today `ReplyLength` decides whether the board is an XC864 by checking whether `strategy` is a `StrategySCB_XC864` or `StrategyVCBH_XC864`. That object only exists once the board has already been talked to. On a fresh connect, and probably on a reconnect too, the reply lengths can be worked out for the wrong firmware, so frames get split wrongly and the values decode into garbage. The controller type is known from the INIT reply on. I will take it from `ctrlInfo[4]`, compared against `ControllerType.XC864`, rather than creating the strategy earlier, because the INIT reply is what actually identifies the board.

Disconnecting leaves more behind. Frames already queued with `BeginInvoke` still reach a strategy that is gone. I will capture the target and drop the frame if `strategy` has changed. On Mono, the reader thread stays blocked in `Read` after `Close`, so it can take the next connection's bytes. I will give the port a short `ReadTimeout`, retry reads that time out, and have `Close` join the thread. A thread abort would be the other way, but it is cruder. Both strategy panels also keep their `statusWord` and `getTimer` polling on DISCONNECT, which asks a board that is gone, or the next one. Those timers will be stopped next to `cmdTimer`.

The test goes here. It starts the `uartboard` simulator twice: once with "1 1 5" for the XC864 voltage control (Hall) board and once with "2 2 5" for the XC864 speed control board. Each runs on a link named after the port with the kind's first character appended. The XC888 on the plain port comes last. Each board is connected twice, with a second's pause between, as a person would do. After each connect the test waits until every entry in the strategy's `parameters` reports `DataIntact`. It then checks that no TextBox anywhere in the strategy control, searched recursively, reads "NaN" or contains "Infinity".

Two edge cases matter. First, a "No Response" box is modal and would block the run, so a WinForms timer closes any modal top form; the failed wait then fails the test instead of stalling it. Second, the simulator must always be killed and waited for, and its link file deleted, even when an assertion throws.